When a message box opens over another screen, the screen underneath is deactivated. Pressing Back on the gateway shows the quit prompt, and the gateway beneath it stops being active. A popup such as change-name should stay as it was under its confirmation box, including any text already typed, and be active again as soon as the box is cancelled. The start-up tests also carry their own copy of the server, scene and teardown plumbing, which other UI tests now need too. They should share one setup instead, and every manager should be reset between tests.

Right now `StartTests` sets up everything itself. The constructor loads `world.json`, points `GAME_DATA` at a fresh temp directory and starts a `GameServer.Server` on port 0. It exports `GAME_SERVER` and installs a scene builder that creates `MyLauncher` and `O4GameEventListener` for level 0. `Dispose` stops the server and resets the player. In between it disposes only three singletons: the net, UI and hero managers. There is also a private `RunUntil` that pumps up to 300 frames. The back-key test asserts that the gateway is still in the hierarchy under the quit box but is no longer `IsActived`. That assertion encodes the behaviour I want to change.

The cause is in `UIControl.ShowUI`. Whenever the current layer has a top screen, it calls `Deactive()` on it, whatever is being shown. For a full screen like the backpack that is correct. A message box is a prompt over whatever is already there, though, and should leave that screen untouched. My plan is an optional parameter on `ShowUI`, defaulting to the old behaviour, that skips the deactivation, and the message box path passes it. I prefer this to having the box reactivate the screen below on close. With that approach the screen would still go through a deactivate/activate cycle, and state such as typed input could probably be lost or re-initialised along the way. Tagging every screen type with a flag would be wider than the problem. I still need to check where the message box calls `ShowUI`, so that both the quit prompt and the change-name confirmation go through the new path.

`UIFrameworkTests` now needs a live server and a login too, for the tutorial and push tests, so copying the fixture again makes no sense. I'll move the constructor, `Dispose` and `RunUntil` into an abstract base that both classes inherit. It also gets a `Layer` shortcut for the current UI layer, a `Login` helper and an `Open<T>` helper. Teardown becomes stricter. Disposing three named managers leaves every other `mySingleton` instance alive across tests, so I'll clear the static `_Instance` of `mySingleton<T>` for each concrete, non-generic type with a default constructor in the game assembly. `MyGoodsManager` and `MyShopManager` keep their own `DisposeInstance` calls.

`Login` waits for level 1, a non-empty `HeroMap` and at least one goods node. The old wait in `StartTests` checked `HeroFormations` instead of goods. The formations assertion right after login therefore depends on formations arriving no later than heroes or goods. That is probably true if they come in the same login payload, but it needs a look. `Login` also pumps a frame before clicking, and the start test already pumped one. The extra frame is harmless.

The helpers make other changes worthwhile. The goods model's `Update` can initialise the hero track detector once heroes exist, so the hero red dots see the stones. The player model can pass the level to `MyFeatureManager`, so level-gated tutorials, like the backpack one at level 3, start after login. These belong with the base-class work because only a real login exercises them.

The tests need to pin down a few things. With the quit box on top, the box is active and the gateway is both `activeInHierarchy` and `IsActived`. Cancelling returns the layer's top to the gateway. Under a change-name popup, cancelling the confirmation box leaves the popup on top, active, with "Dain Brook" still in its input. Opening the backpack over the gateway must still deactivate it, which shows the default path is unchanged.